The tests for the periodic correction jobs in Finanzbuchhaltung leave large parts of those jobs unchecked. Booking correction (1201) is only tried on the happy path. Nothing covers the account checks, the collective-account lines, the date filter, an empty result or an abort during the scan. Booking reconciliation (1203), updating OP records (1205) and net discounts (1206) have almost no coverage of their guard questions, error files and creditor paths. Tests are wanted that fix today's observable behaviour of these jobs: counters, messages, log contents and database results. Regressions should then show up before users notice them.

The existing 1201 test already drives the correction dialog through Program.Run, Program.OnDialog and Program.Aktion. It steps forward, deletes a voucher, goes back and corrects a credit amount. It records only the faulty-bookings counter and the current voucher. It does not check the per-fiscal-year booking count, and it does not check the total text the dialog shows after a deletion. I want the first captured string to carry dfnAnzahlBuchungenProGeschäftsjahr in front of dfnFehlerhafteBuchungen. After pbLöschen I want the second string to carry dfnGesamtanzahl.Text. The expectations then become "3/2: …" and a suffix " / 1 Belegkopf gelöscht". That tightens the scenario without building a new one.

The larger gap is the rest of these jobs. For 1201 I plan two more tests. The first seeds fibu_konto with a debtor, cost accounts and a receivable account with i_kennung 512, next to one without it. It then builds five vouchers so that each check produces a known list in lbFehler: a DE line on a non-debtor, an unknown account 4711, a DB line on an account that is not a receivables account, and account 0. The dates are cleared through SalDateTime.Null and all four checks are selected. Stepping with pbNachfolgende should then list exactly vouchers 2 to 5 with their errors. SalDateTime needs the Pelsaria.PPJ.Runtime namespace, so I import it. The second test covers the date kind and range, an empty result ("KEINE falsche Buchung gefunden"), and Esc during the scan. I send the Esc click with BeginInvoke because pbOk does not return until the scan ends. It also covers deselecting the last check, which should produce the "eine oder mehrere … Aktionen" hint.

For 1203 I set Program.Answer to 7, meaning no. The first OK with no action chosen must only give "Bitte wählen Sie eine Aktion aus." A second OK with an action chosen must ask the EUR-header question. Declining that question must leave the header's euro value at 100. There should be exactly two messages.

For 1205 I write the error-file test with the file's own path as the directory part, which should fail with a "Die Datei …" message. The next run goes against a real file. I filter to creditor 70000 and check that an OP without a voucher reference is logged. OP 1 is deleted, so it should only be updated once cbMitHistorischen is on. OP 3 belongs to 70001 and must stay untouched. Steuer() shows the difference.

For 1206 one test answers no to the DBO question and uses an Application.Idle hook to prove the dialog never opens. Another runs creditors where the tax comes from the EG line of a later voucher. There a record points to a voucher without a discount line and must be logged, and a record that already names its line must be left out. I assert the rewritten net and tax amounts, the log lines and the "1 Belege angepasst" summary.

The tests lean on helpers such as Beleg, Vorgang, Zeile, Skontozeile, Skontovorgang, Steuer, KopfEur and Werte. Those probably already exist in the test class or need to be added next to it, and I still need to look at that. What the tests must pin down is exact: message texts, the order of the error lists, and the values written to the database. They should not pin down how the jobs reach those values.